Reset_Graph_VCNL36825T declares two local variables only to hold zero for the seed measurement row. They add noise and sit beside a comment about their type. Part of a wider cleanup of redundant locals in the VCNL36825T view models, this should be tidied with no change in behaviour.

Right now Reset_Graph_VCNL36825T declares MeasurementNumber as an int set to 0 and Zero_Value as a ushort set to 0. A comment says the ushort type is there to match the proximity data field. Neither variable is used again except to fill in ProxDataSensor_0x60_VCNL36825T and MeasurementNumber_0x60_VCNL36825T in the seed row that gets added after ClearMeasurementData. The locals tell the reader nothing, and the type comment is not needed. A constant literal 0 in an object initializer converts implicitly to ushort, so the field types still line up.

I'll put literal zeros straight into the initializer and delete both locals along with their comment. The clear, then seed, then add order stays as it is, and so does the comment about the table never being left empty. A test should check that after a reset the table holds exactly one row, and that its proximity value and measurement number are both 0.